The cache-verification state makes three mistakes when it decides whether to use embedded or server asset packs.

First, if a pack's version-info request fails, the project is simply missing from the compatibility check, so the pack can still be accepted.

Second, the minimum-app-version check compares each part of the version on its own. With app 1.2.0 and a minimum of 1.1.5, it wrongly rejects the pack.

Third, the server cache can be reported as complete while bundles are still waiting to be cached.

Packs should be accepted only when they really fit, and success should be reported only when the work is truly finished.

When a version-info request in `_inChachingWWWList` fails, the error branch only logs and moves on. No entry goes into `_packWWW2VersionInfo` for that project. The later compatibility check walks the entries it has, so it never sees the failed project and has nothing to reject. I want the failure to be visible there, so I will record the project from `_packWWW2ProjectDict` with a null value. The existing comment says the check cannot reject the pack on a missing entry's account, but I still need to confirm it treats a null value as a reject rather than dereferencing it.

The version comparison loops over `_currentPackVersionCodes`. It sets `canCacheInPackAsset` to false as soon as any required part is greater than the app's part. That is not version order. With 1.1.5 against 1.2.0, the last part (5 > 0) rejects the pack even though 1.1.5 is lower. The fix is an ordinary lexicographic comparison: the first part that differs decides. I keep the existing reject-and-break when the required part is greater, and add a break, still accepting, when it is smaller. Equal parts fall through to the next part, and all parts equal means accept. The server check with `serverAssetAppNeedVersionCode` has the same loop, so it needs the same early accept. Both loops index the required codes by the app's code count. That is only safe because the earlier rule-mismatch check breaks out first when the version formats differ, and I leave that check alone.

For the server path, the success branch fires as soon as `_inChachingWWWList.Count == 0`. I will also require `_allWaitingCacheBundleDict.Count == 0`. Probably the in-flight list can briefly be empty between batches while bundles are still queued, which would save the manifest version as usable too early. That stricter condition brings in an edge case. A manifest whose `GetAllAssetBundles()` is empty would add an entry holding an empty list. Depending on how entries are removed, such an entry might never be drained, and then the dictionary would never empty. Such a manifest has nothing to wait for anyway. So in both the pack and server loops that fill `_allWaitingCacheBundleDict`, I skip manifests with no bundles. They contribute nothing to `_currentCheckTotalProgress`, so progress totals are unchanged for them.

I also considered comparing versions as joined strings. That breaks on multi-digit parts such as 1.10 against 1.9, so I stay with comparing integer parts in order. I also considered dropping failed projects entirely instead of recording null. That keeps the silent-accept behaviour, so null is the better signal.

Tests should pin down these cases:
- App 1.2.0 with a minimum of 1.1.5 accepts.
- App 1.2.0 with a minimum of 1.3.0 rejects.
- Equal versions accept.
- The same three results hold for the server path.
- A failed version-info request leads to the embedded pack being rejected.
- A project whose manifest lists no bundles does not stall verification.
- Success is not reported while bundles are still waiting.